The initialization argument type for the BO forward worker is spelled `BOForwardWorkerInitAgurment`, a typo that every caller has to repeat. Several `StartAsync` overloads in the UI controls helper also misspell their parameter as `messsage`. Please correct these spellings so the public API reads correctly and is easy to search for, while behaviour stays exactly the same.

Right now `BOForwardWorker` implements `IRMHInitializableComponent<BOForwardWorkerInitAgurment>`. It casts the base `MELDADEXArgument` to that type in `Initialize` and keeps it in the protected `InitArgument` property. The misspelling lives in the class declaration, and the worker just reuses it. The fix is a rename of the class to `BOForwardWorkerInitArgument`, together with its file. Nothing about the properties or the base class `MELDADEXInitArgument` changes. I considered leaving a type alias or an obsolete subclass under the old name, but that would keep the typo in the API for no real gain, so I'm doing a clean rename.

Every reference has to move at the same moment, or the build breaks. That means the worker's interface declaration, the property, both `Initialize` overloads, the component that builds the worker with the vault connection string and folder, and the store-central test. Any other references in the project still need a search. While I'm at it, I'm renaming the `messsage` parameters to `message` in the `StartAsync` overloads. That only breaks callers that pass the argument by name, so I'll check for those. The existing forward-worker test covers the renamed type, since it builds the worker with the argument and waits for the worker to complete.